Several names in the portal gun code say the wrong thing. The player input package is called a "bool". A flag that records whether every stored portal tile exists in the AI map is called "facing", which is also the name of a real portal property. Step counts for movement sampling are called "deets", and a hue in degrees is called "color". Scaling and tile lookups also repeat casts to Portal that they do not need. I want these parts to read clearly, with names that match what they hold, and with no change in how anything behaves in game.

Today the sprite scaling in PortalGraphics calls ScaleAroundPointRelative around `(owner as Portal).firstChunk.pos` four times: once per axis, and again on each axis when a flip is detected through prevScaleX or prevScaleY. Only firstChunk is read, and firstChunk probably already lives on the owner's base type, so the cast adds nothing. The same holds where the sandbox search walks `abs.realizedObject`. There, bodyChunks, room and GetTilePosition are all reached through a repeated `as Portal`. The one member that truly needs the cast is `facing`, so I keep the cast on that single access and drop it everywhere else. I still need to confirm the declared types of owner and realizedObject. If they expose these members, the project compiles and nothing changes for a Portal owner.

One small difference is worth noting. If owner were ever not a Portal, the old code would throw a null reference, while the new code would just scale around the chunk. In practice PortalGraphics is probably only built for a Portal, so I expect no visible change.

The rest is renaming. In the aim update, `playerBool` holds a Player.InputPackage, and the code reads its thrw, x and y fields. `playerInput` says that plainly. In the pathing setup, the local `facing` starts true and turns false when any of the size*2 stored tiles on either portal has no aimap entry, or when the index check fails. It gates the creation of the PortalMapper instances. Reusing the name of the portal's facing vector is confusing, so `tilesMapped` fits better. The loop bounds, the null checks and the `if` that follows all keep the same logic.

In the teleport detection, `deets` is the number of roughly 20-unit steps used to sample a chunk's velocity, and `lastDeets` is the count for tracing back from pos to lastPos. I rename them to `steps` and `backSteps`. The clamp to 1 when the count is zero must stay, since it prevents the divide by zero. The `j <= steps` bound also stays inclusive, so a speed of 45 still gives three steps sampled at four points. In DeleteIntoPortal, the float called `color` is a hue in degrees that gets divided by 360 for HSVToRGB. I rename it `hue` in the field, the constructor parameter and both AbstractPortal constructions. In the sandbox search, `multcap` becomes `maxPasses`, which matches the doc comment, and `room2` becomes `targetRoom`.

The public field and the constructor parameter on DeleteIntoPortal have the most reach. Every place that constructs one or reads `.color` has to move to `hue`. I also need to check whether anything saves or serializes that field by name, because a rename there would quietly break saved data. Callers of InitiateSandbox pass the value by position, so they are probably unaffected, but I will check for named arguments.

No automated test exists for gameplay here, so the main check is that the build succeeds with no stray references to the old names. After that, I manually compare behavior against the current build. Portals should still scale and unflip the same way. Aiming should still follow the stick or the mouse with the same rules. Fast and resting chunks should still teleport, and entering from behind should still be ignored. Sandbox-placed portals should keep their hue. AI pathing should still be set up only when all stored tiles are mapped.